Navigation and app-state code in the view models reaches the running app by casting every time: `((App)App.Current)` in one view model and `((Page)Xamarin.Forms.Application.Current.MainPage)` around the loading popups in another. The casts add noise and hide intent. We want these call sites to read the app and its main page directly, with no change to back-button, stack-clearing, burger-menu or popup behaviour.

Today this view model casts `App.Current` to `App` every time it reads `MainPage.Navigation.NavigationStack`. It does this in the two back-button checks, which return false when the stack holds one page or none. It also does it when it clears the stack, which sets `ShouldRestoreState` first, and when it hands `_burgerMenuViewModel` back as `BurgerMenuViewModelSingleton`. For the navigation reads the cast adds nothing, because `MainPage` is declared on the base application type. Only the singleton assignment needs the `App` type. So dropping the cast there works only if `App.Current` is typed as `App`. That probably comes with the change to the `App` class, and I still need to check it compiles that way. In the other view model, `MainPage` is already a `Page`, so the cast before `PushPopupAsync`/`PopPopupAsync` is redundant and can go as written.

Behaviour should stay the same. The back-button checks run inside `try` blocks, and per the comment the language rule decides when the main page or its stack cannot be reached. That fallback does not depend on the cast. I'll check that the `<= 1` comparison and the `Any()` check before clearing stay exactly as they are. A test should confirm the back button is hidden at a stack count of 0 and 1 and shown at 2. It should also check that the burger menu singleton is the one this Home created after a pop back, and that the loading popup still closes on the error, favourites-full and success paths.